When a flight test fails in the hosted game, the host's console can't tell us what the local ship is doing. We also can't see which cloned UI elements a live object has spawned or what they say. Flight, map, radar and HUD tests need both to be debuggable.

The console command switch in HostInput handles a few words like listing active players and "quit". Anything else prints "unknown". For the new flight tests I need two more words.

The first is "ship". It takes the local player's Controlled ship and its MovementComponent_Complex_Ship. It prints the current movement state's type name, whether ManualThrust is on, and the position, forward vector and speed to one decimal. It also prints the main camera's position. Those are exactly the things the tests assert on: state transitions, thrust, heading, stopping, and the camera following. The command assumes a hosted game with a ship, so it will probably throw when there is no ship, which is acceptable for a debugging aid.

The second is "clones". It resolves w[1] through Live. It skips the root's own transform and lists the descendants whose names end in "(Clone)", with each one's local position and the non-empty UILabel texts under it. That should expose instantiated map indicators, radar blips and nameplates without a word per screen. This needs Linq in the file, which I should check is imported. The real check is running it against the map and HUD during the flight tests.